Throughout the Recieve MonoBehaviour, several spots copy a value into a temporary local only to assign or return it on the next line, and one boolean is built with a redundant ternary. This clutters reading without adding anything. Tidy these spots so the code reads directly. Behaviour must stay exactly the same: URL checks, the best-IP saving, the test coin override, the session result message and the Android static calls.

In the Recieve class, the coroutine results are first stored in a local `the_result` and then either assigned to `isOk` or tested in the `if` that saves `the_best_ip` and `the_best_port`. The test charge path converts `test_charge_coinNum_str` into `the_value` before setting `coinNum`. `U3D_SessionResult` builds `success` with `param == "true" ? true : false`. The generic Android helper stores the `CallStatic<T>` result in `ret` inside a `using` block and then returns it. Each of these can be written inline. In every case the evaluation order and the exceptions stay the same. `routine.Value` is still read inside the same `try`/`catch`. `Convert.ToInt32` still throws inside the same try block. Returning from inside `using` still disposes the `AndroidJavaClass`.

I am keeping the `success` local in `U3D_SessionResult` rather than inlining it into `SendMessage`, because the name documents what `IsBackToLogin` receives. The same cleanup is being made in sibling classes such as SDKApi's static-call helper and the version checks in TaskActivity, so those change alongside this one. No test should see a difference. The cases worth checking by hand are a failing URL check leaving `isOk` false, an invalid coin string still reaching the catch, and the session flag being true only for the exact string "true".